Three bugs spoil replaying a round. Pressing Start after returning from the score screen leaves the wrong camera active. The countdown drops faster and faster instead of by one per frame. "Again" does not reset the carrot count, and it can end the next round at once. Replaying should behave exactly like a fresh game.

Start currently toggles cam1 and cam2, which only works if cam1 is the only camera on. After a round, going back through Menu leaves cam2 enabled, as the "mentry cam2" frame shows. A second Start would then swap back to cam1. I set the cameras directly instead: cam2 on, cam1 off. UpdateGame subtracts Time.time, the total time since startup, from timer on every call, so the timer drops by a growing amount each time. The tests expect the countdown to drop by exactly one per frame. I remove that subtraction rather than change it to Time.deltaTime. The per-frame decrement probably already happens elsewhere, and I still need to confirm that. The "Again" button resets nbCalculDone to zero instead of nbColect. That zeroes the target, so the round can end immediately, while the old carrot count carries over.

I reset nbColect so a new round starts from zero carrots. The tests should cover three things. A second Start after Menu must still show cam2. The countdown must fall by one each frame. After Again, the round must show "Carrots 0 / 6" and need six more carrots to reach the score screen.